When a user loads an application from a dev group in the project dialog, any failure along the way escapes the handler unhandled. The failure could come from fetching the definition, storing it in the workspace, or opening the app from the repository. The shell has already printed "Loading application '…'..." and then never says anything more. The user gets no indication that loading failed or why. The load should instead report the failure in the shell output, including the application name and the error's message, so the user knows what happened and can act on it.

The load handler currently gets the ApplicationService and writes a "Loading application" line to the shell. If GetWorkspaceDefinitionAsync returns null, it fetches the definition with GetAppDefinitionAsync and stores it with AddUpdateDefinitionAsync. It then opens the app with OpenAppFromRepositoryAsync, and inside an ApplicationService.AppOpening scope it adds the app to the project's Apps children, selects it, and marks both the project and its Apps node dirty. Finally it writes "Application '…' loaded." Every one of those awaits can throw, and nothing catches the exception. In an async handler the exception goes wherever the caller's context sends it. From the user's side the output stops after "Loading…", with no explanation.

I'll wrap the whole sequence, from the workspace check through the success message, in a try block. The catch writes a failure line to the shell that names SelectedDevGroup.SelectedDefinition and includes ex.Message. The success message moves inside the try, so it appears only when everything has completed. I catch System.Exception broadly because the failures can come from the repository, the workspace store, or the app-opening code, and the handler has no way to recover from any particular one. All it can do is report. I'm not adding retries or rethrowing, because the goal is to tell the user rather than change the flow.

One edge case needs attention. If the fetch succeeds and AddUpdateDefinitionAsync stores the definition, but opening the app then fails, the definition stays in the workspace. That is acceptable, since the next attempt simply skips the fetch. A failure inside the AppOpening block could leave the app partly added to the tree. The using scope is still disposed, and the error is reported, but I don't roll anything back. The loading message written before the try is unchanged, so a failure shows up as a "Loading" line followed by a "Failed to load" line. I probably should check whether other callers rely on this handler propagating exceptions, though nothing suggests they do.

A test should stub OpenAppFromRepositoryAsync, or the definition fetch, to throw. It should then assert that the shell receives the failure message with the app name and the exception text, that no "loaded" message is written, and that the project is not marked dirty. A second test should confirm the success path still adds the app, marks the project and Apps dirty, and outputs the loaded message.